Tests that need an established player repeat the same setup by hand: start fresh, mark the tutorial done, sometimes seed cash or unlocks, then relaunch. On top of that, none of them mark today's reward as taken, so the daily reward panel pops over the main menu and gets in the way of menu and level tests. I want one way to launch straight to a clean main menu as a returning player, with optional cash, stars and extra saved keys. I also want a relaunch to stay on the same low-end or high-end device the session began on.

Right now Start records a temp prefs file and calls Restart, passing both the scene and the low flag through. Restart sets PLAYERPREFS_FILE and sets LOW_END_DEVICE from its own low argument. So any caller that relaunches without repeating low: quietly switches to a high-end device. PlayRules avoids this only by passing low twice. The device is really part of the session, like the prefs file, so I'll store it in a static lowDevice set by Start. Restart then drops its low parameter and reads lowDevice. Callers that pass low to Restart, like PlayRules, have to change. I should look through the rest of the test project for others.

For the returning player I'll add Returning(cash, stars, params saved pairs). It calls Start, saves freshman as "yes", sets last_date_reward_time to today's ticks, and saves cash, star_num and any extra keys. Then it calls Restart and waits 1.1 seconds so the load has moved on to the menu. Because the reward time is today, the daily panel stays shut. PlayTests can replace its Player helper and the repeated Saved blocks with this call. A menu test should check that only main_panel is showing after Returning. A daily-reward test should check the panel still opens on a genuinely fresh Start.